Several tuning values are hard-coded as bare literals: the one-week territory upkeep period, the travel NPC reach distance, capture point and banner radii, the party invite timeout, and the guild application limit. They are hard to find, read and adjust consistently. Give each one a single, clearly named definition.

In this file the territory upkeep code extends paidUntil by 604800 seconds in two places. One is the manual payment path, which uses Math.Max(Now, paidUntil). The other is the automatic renewal that debits the owner's bank. The travel handler rejects a sender whose squared distance to the NPC exceeds 1600f. That is a 40 m reach, hidden inside a squared number. I am replacing these with named values, Week and TravelReach, and writing the reach check as TravelReach * TravelReach. That way the distance reads in metres and cannot drift out of sync with its square. Other files get the same treatment: PointReach, BannerReach, PartyInviteSeconds and MaxApplications.

Behaviour must not change. Week must equal 604800 and TravelReach must be 40f, so the strict greater-than comparison stays the same. The banner code keeps r2 as a const, so BannerReach has to be a compile-time constant too. I still need to check where these constants get declared and that their types match. A test should pin both renewal paths to exactly one week. It should also pin the travel cutoff at 40 m, with a sender exactly at 40 m still allowed.